Converting PostgreSQL tables that use SERIAL keys (nextval defaults) and have a foreign key between them does not reliably work into every target. It breaks especially when the same conversion is run again with the target dropped and recreated, or cleared first. Converting from PostgreSQL to SQLite, MariaDB/MySQL or PostgreSQL should finish without errors in every mode. Afterwards the child rows and their parent references should match the source.

A PostgreSQL SERIAL column carries a nextval(...) default that is tied to a sequence, and here the child table references the parent. When the runner copies these tables it probably carries that default over as-is. That is meaningless in SQLite and MariaDB, and in a PostgreSQL target it points at a sequence that may not exist or may be dropped along with the table. Running again with DropAndRecreate, ClearTargetBeforeCopy or ConflictMode ClearAndAppend adds more trouble: dropping or clearing has to respect the foreign key order, and the sequence state has to survive or be rebuilt. I need to look at how DatabaseConversionAdvancedRunner maps defaults and orders drops and clears when CopyForeignKeys is set. Passing the tables as "child", "parent" (child first) checks that the runner orders them itself. Patching one target alone would miss the cross-engine cases, so the fix belongs in the shared conversion path.

The test should seed parent and child with generated ids. It then converts into SQLite, MySQL and PostgreSQL, once with default options and then in each drop or clear mode, against the same target. After every run it asserts that summary.Errors is empty, naming target.Kind in the message, and that the child rows read back as [1]:[1],[2]:[2],[3]:[2]. That pins down both the key values and the parent references across repeated runs.